Invalid-format log entries from the Date field converter label the conversion direction as "RalneRia-To-FormML" or "FormML-To-RalneRia". The other side of the conversion is MeF, so these labels are wrong. Anyone filtering or reading the logs by direction is misled. The labels should read MeF-To-FormML and FormML-To-MeF.

In Date, the MeF-to-FormML path logs "RalneRia-To-FormML" with "Expecting format 'YYYY-MM-DD'" when the value doesn't parse. The reverse path logs "FormML-To-RalneRia" with "Expecting format 'YYYYMMDD'". Yet the field the MeF-to-FormML path reports is named mefXPathField, so the source format is clearly MeF and "RalneRia" is simply the wrong name. The same literal strings recur across BooleanNumber, BooleanText, Decimal, Ein, Text, EnumToMany and the multi-field mapper. The shared constants LOG_VALUE_RALNERIA_TO_FORMML and LOG_VALUE_FORMML_TO_RALNERIA hold the same values.

Routing Date through the constants would be tidier, but every field type passes literals today. So I'll just correct the literals here, in each sibling class, and in the constants, renaming those to the MeF form. Any remaining references to the old constant names need a look. A test should trigger a bad date in each direction and assert that the logged transformation type is "MeF-To-FormML" or "FormML-To-MeF", with message text and null return unchanged.